Every time the ads are set up again with Vungle, the previous Vungle integration component goes away, but whatever it subscribed to the SDK's static events stays attached. A later SDK event, such as init finishing, an ad becoming playable or an ad finishing, still runs the old component's handlers. Callers then get duplicate status callbacks, or callbacks from a component that no longer exists, and a second start within the same process inherits handlers from the first. Once a Vungle integration component is destroyed, it should stop reacting to SDK events entirely.

In Initialize the component attaches four anonymous lambdas to Vungle's static events: onAdStartedEvent, onAdFinishedEvent, adPlayableEvent and onInitializeEvent. It attaches them before calling Vungle.init so that no early event is missed. Nothing ever detaches them. Because the events are static, the SDK's delegate lists keep those closures, and through them the component and its StatusCallback, alive after the component is destroyed. The finished and initialize handlers call StatusCallback, so a stale handler reports ad results or InitializationSuccessful to whoever set up the old component. An anonymous lambda cannot be removed unless a reference to it is kept.

I'll store each delegate in a private field at the moment it is subscribed, keeping the existing bodies and the subscribe-before-init order. Then in Unity's OnDestroy I'll remove each one from its event. I could move the bodies into named instance methods instead, but keeping the lambdas and holding references changes less. Clearing the events outright is not an option, because it would also drop handlers that belong to something else. If Initialize never ran, the fields are null, and removing null from an event does nothing. If Initialize runs twice on the same instance, the fields are overwritten and only the last set is removed. The re-Init path probably replaces the component rather than reusing it, but that still needs a look. The caller's comment about re-Init should say that the component is replaced.

For tests, the static SDK state also has to be wiped between runs, so GameHost.ResetGame should null Vungle's static fields along with the other singletons. A test should initialise twice, or destroy the component, and then raise the SDK events. It should check that StatusCallback fires once per event, only from the live component, and never after destruction.